The sheet-layout code that places bar boxes, notes and beat markers is hard to read and review. It copies parameters into pointless aliases such as a second bar id, declares locals that are never used, and uses unclear names for the x position, beats per bar, the per-tick time factor and the page number. Anyone changing the layout math has to decode these names first. Please tidy these methods so that every name says what it holds and dead locals are gone. Layout, page numbering and the resulting timings must stay exactly as they are.

Each bar-layout method carries leftover aliasing. The loop in Instance counts with `i` and copies it straight into `barid`. GetPos and GetBarPos copy `barid` into `ID`, use `ID` for the modulus and offset, and then switch back to `barid` for the column. Load_Bar declares `barid2 = barid` and mixes the two freely, sometimes within a single statement: `Sheets[barid2]...Instans_Bar_Sheet(bar, Sheets[barid], IsStart)`. None of these copies is reassigned, so each is the same value under two names. I can fold them into the parameter or the loop variable without changing behaviour. In Instance I need to check that no other `barid` is in scope once the loop variable takes that name. It was declared inside the loop body before, so it should be fine.

The position builders have unused and badly named locals. Create_NotePosInSheet declares `OutTicks_temp` and never reads it. Create_BallPosInSheet declares `StartTime` and `ptime` and reads neither. Create_BallPosInSheet2 reads none of `StartTime`, `ptime`, `barids` or `OutTicks_temp`. I'll delete these. Create_NotePosInSheet still uses `StartTime`, `ptime` and `barids`, so they stay. `singber_temp` is always the x coordinate of a note or marker, so I'll call it `xpos` in all three methods. In Create_BallPosInSheet, `OutTicks_temp` is set to the bar's Numerator and bounds the beat loop, so `beats` is the honest name. It still goes into SheetNotePos in the same argument position.

`bar_nots_ber` is `Tempo / 1000f / Out_Ticks`. If Tempo is the usual microseconds per quarter, that is milliseconds per tick, so I'll call it `ms_per_tick`. The arithmetic stays the same, and the time formula keeps its exact form, so the computed values don't move. In Load_Bar the page calculation uses `tempid` and `tempid1`. I'll call them `pageff` and `page`. The round-up comparison and the two branches stay as they are, so bar 12 with a page size of 12 still gives page 1 and bar 13 gives page 2.

One spot is not purely a rename. Create_BallPosInSheet2 casts `TimesignalList[i].Absolutetime` to float explicitly. The local is already declared `float`, so the cast only matters if Absolutetime is a type without implicit conversion to float. It is probably integral or float, in which case dropping the cast is harmless, but I need to confirm the field type before I remove it. If it is double, the cast has to stay. I'll leave the stray double semicolon after `barpos` in that method alone, since it has no effect.

I am also considering deeper restructuring. GetPos and GetBarPos share the same row/column arithmetic and could become one helper. That would change structure instead of names and make any behaviour difference harder to spot in review, so I'm keeping this pass strictly to aliases, dead locals and naming. Alongside this, the note-type switch in Bar_Box_func moves from raw MIDI numbers to DrumType values, which fits the same readability goal.

This should be behaviour-preserving, so the tests should pin outputs, not structure. For a fixed cols and rows, GetBarPos should give identical Vector4 results for the first and last bar of a row and for exact multiples of the page size. Load_Bar should set the same CurrentPage at page boundaries. For a sample Anasyssheet, Create_NotePosInSheet, Create_BallPosInSheet and Create_BallPosInSheet2 should produce the same x positions, times and bar ids as before. The note-position example in the comments should still come out at barpos.x + 220.